The test helper that waits for a reserve download can only start a channel download through the download controller, and it stops waiting after the first download ends. New tests need to start downloads through reserve commands, sometimes more than one at once, and wait for all of them to finish before they assert. Without that they race or cannot be written.

Right now DownloadAndWait takes a Channel, calls DownloadChannel on the TracksDownloadController itself, and completes its TaskCompletionSource on the first OnEndDownload. That ties the helper to one entry point. Command tests need to run something like ReserveChannal or ReserveAllChannal and wait on whatever downloads it triggers. ReserveAllChannal can start one download per channel, so resolving on the first end event would let asserts run while the second download is still going. I'll have the helper take an Action to start the work plus a count of expected downloads, default 1. The handler decrements the count and resolves only when it reaches zero. I still subscribe before calling start, so a fast download can't end before the handler exists, and I keep the 30-second wait.

The existing reserve test has to pass a lambda that calls DownloadChannel(ch). While I'm in it, I'll replace its loop of AddTrack calls with AddTracks(1, 57, "rock"), which probably covers the same 57 tracks. That needs checking against TestApp. The command test should then check that the ReserveAllChannal case waits for both downloads and ends with the expected total track count.